Report progress and lifecycle messages end up in log categories that don't fit them. In the specialised complete CSV report, the start message, the write-progress counts and the save notice go to the execution category. The same count lines are also copied into the error category, even though nothing failed. This clutters the error log and makes real failures harder to find. The messages from this report should be filed as plain informational entries, under the project's consolidated log categories, so the logs read consistently across reporters.

This reporter calls LogInfo with TipoLog.Ejecucion in four places: the start of create, the line before writing begins, the periodic "total: x - count" progress line, and the save notice. The pre-write line and the progress line are also sent a second time with TipoLog.Error. Those are ordinary status messages, so error-level logging ends up full of noise. The rest of the project is moving its TipoLog values to a smaller LOG_-prefixed set. The Norvinix specialised CSV, the BlackList XLSX, the Pagos V33 XLSX and the normal complete XLSX reporters all get the same treatment, so this file has to follow or it will probably stop compiling once the old members go away.

I'll map every informational call here to TipoLog.LOG_INFO. That is what the sibling Norvinix reporter uses for the same messages, and keeping the two specialised CSV reporters identical makes them easier to compare. For the duplicated pre-write and progress calls, the Error copy becomes LOG_INFO rather than being deleted. This matches the sibling file, but it means each of those messages now lands twice in the same category. Collapsing them to one call is worth doing later, and it would need all the reporters to change together. The catch blocks in create and save aren't part of this; whatever category they log under needs a separate check against the new TipoLog members.

A test should check that none of these messages reach an error category. It should also check that the progress line still fires when the counter passes 50 and then resets. Beyond that, I'd search the whole project for any remaining Ejecucion, Error, REPORTES, INTERNOS, SQLServer or DEVELOPER references that still need migrating.